The logging level enum carries duplicate aliases, DEBUG for Debug and Warning for Warn, so callers across the codebase name the same level in two ways. The scan HTTP routes also reach the API singleton through a global:: qualifier that nothing else needs. The goal is one spelling per log level: Debug, Info, Warn and Error, with no aliases left. Every caller, including the scan upload and scan color/depth endpoints, should use these canonical names. Behaviour should not change. The point is that the code reads consistently and that log levels are not duplicated.

Right now ScanRoutes logs "HTTP scan.upload", "HTTP scan.getColor" and "HTTP scan.getDepth" at LogLevel.DEBUG. The enum defines that as an alias, DEBUG = Debug, so it has the same value as Debug. Elsewhere the ClickSeg manager logs at LogLevel.Warning, which is an alias for Warn. The aliases do no harm at runtime, but two names for one level is confusing, and autocomplete offers both. I am removing DEBUG and Warning from the enum so that only Debug, Info, Warn and Error remain.

Once the aliases are gone, every caller that still uses them will fail to compile, and that is why this file has to change. The three DEBUG calls here become LogLevel.Debug. The two ClickSeg warnings become LogLevel.Warn. I could keep the aliases and mark them Obsolete, but there are only a few callers, so cutting them over in one step is cleaner. I also still need to search the whole project for any other DEBUG or Warning references I haven't found yet.

The ScanRoutes calls to ScanUpload and DefaultEmbeddingStatus go through global::GarraDexApi.Instance. As far as I can tell, nothing in scope shadows GarraDexApi, so a plain GarraDexApi.Instance should resolve to the same type. If some namespace in this file's context did shadow it, the build would show it. I am making a few other small tidy-ups in the same pass. The redundant null, null arguments to ApiResponseFactory.Error go away. The check against WebSocket message type 0 becomes an explicit Text comparison. Some single-use locals are inlined.

There is no behavioural change to test in the usual sense. The key check is that the solution compiles with the trimmed enum. After that, a quick smoke test should confirm that the scan endpoints still log at debug level. It should also confirm that upload still returns 500 when ScanUpload throws and 400 when it returns a failure result.